The test document that the fake Revit host builds has a door standing free, with no wall as its host. In a real model a door always sits in a wall. IFC export tests need that relationship to act like a real project, so the host should put "Door 1" in one of its generated walls. The rest of the fixture should stay as it is.

The host setup makes three FamilyInstance walls in a loop ("Wall 1" to "Wall 3", at x = 0, 10 and 20). It then adds "Door 1" at (5, 0, 0) with no Host set. The door sits along the first wall's span but is not linked to it, so anything in export that follows a door to its host wall sees an orphan. New IFC tests look up the door by name and GUID and export schedules per wall. A fixture that looks like a real hosted door makes those tests more believable.

I declare `firstWall` before the loop and set it once with `firstWall = firstWall ?? wall`, so the first wall made is kept without putting a special case on the index. Then I pass `Host = firstWall` in the door's initializer. Element count, names, marks and locations do not change, so tests that expect four exported IIfcElement products should still pass. That count is probably three walls and one door, but I still need to check it. I also still need to check that the host FamilyInstance type has a settable Host property. A test should pin down that Door 1's Host is Wall 1.